The alliance join-request test breaks whenever the confirm dialog's text object is renamed or moved, even though the dialog still reads "Accept Eri into the alliance?". The check should confirm the dialog shows that message without depending on the exact name of its text node.

Right now, after tapping TapYes, the test calls Shows with one full path: "SceneRoot/AlcWindow_Confirm(Clone)/m_SystemFontSprite: Accept Eri into the alliance?". That ties the test to the child being called m_SystemFontSprite. If the dialog prefab names or builds that label any other way, the assertion fails. The user-facing behaviour the test cares about is unchanged in that case, so the failure is noise. The nearby assertions already match loosely with Assert.Contains over Player.GamePlayer.Dump() and EndsWith.

I'll use the same approach here. The check should find a dump line that starts with "SceneRoot/AlcWindow_Confirm(Clone)/" and ends with ": Accept Eri into the alliance?". The start keeps it tied to the confirm window under SceneRoot, so similar text elsewhere can't satisfy it. The end pins the message itself. Whatever node sits in between no longer matters. I could match only on the message suffix, but that would lose the check that the text is inside the confirm dialog. The rest of the flow needs no change: the OkButton tap, the AllianceJoinReqAccept.do server log check, and the removal of Eri's request.